Building this file produces a run of compiler warnings, because many catch blocks declare an exception variable that is never used: e1, errMsg, exp, err. The warnings bury real diagnostics and get in the way of a clean or warnings-as-errors build. I want these catch blocks to compile without the unused-variable warning. Which exceptions each block catches, and what happens when one is thrown, must stay exactly as it is. The ad rotator, region check and folder scan must not behave any differently.

Right now several try/catch blocks name their exception variable and then never read it. In the request-parameter setup, the creator-response fetch that returns an empty JArray, the region check in Country_Exists_Check, the OpManagerAdRotator loop, the rotator thread start-up, and the local folder scan, the catch bodies are either empty or return a fallback. One of them, a ThreadInterruptedException handler, only calls localFolderFileInfoThread.Abort(). In every case the identifier (e1, errMsg, exp, err) is dead. C# reports each one as a declared-but-unused variable, which is where the warning noise comes from.

The least invasive fix is to keep the exception type and drop only the name. So catch (Exception e1) becomes catch (Exception), and the ThreadInterruptedException handler keeps its type as well. I don't want to collapse these into a bare catch. Doing that would also catch non-Exception throws, and more importantly it would lose the specific ThreadInterruptedException filter, which controls which exceptions reach that Abort handler. Suppressing the warning with a pragma would only hide it, and logging the exceptions would be a behaviour change outside this task. Removing just the name changes nothing at runtime: the same exceptions are caught and the same bodies run. That includes the return of new JArray() and the increment of Ad_Index after the inner catch, so a bad entry is still skipped.

The edit is purely syntactic, so a test only needs to pin down that behaviour holds. getCreatorResponse should still return an empty JArray when parsing fails. The rotator should still advance past an entry whose lookup throws. Interrupting the folder-info thread should still lead to Abort. The build itself is the main check: this file should no longer raise unused-variable warnings. Other files in the project that use the same pattern are probably worth a look too.